The watch-assist sector picker no longer builds against the current UI theming and SDK libraries. The placeholder text on the search box is set through an extension-style call that is no longer available. The block-name lookup used when collecting selected sectors now expects a block object instead of a raw id. The picker should compile again and behave exactly as before. The search box should still show "请输入代码/名称" on load, on refocus and on reset, and chosen sectors should still resolve to named blocks.

The picker sets the search placeholder in three spots: during setup, when RightPanel gets focus, and in the reset routine that clears Items and zeroes ChooseNumber. Each spot calls Input.SetPlaceholder(...) as though it were a method on the TextBox. That form probably only worked while some extension method was in scope. The placeholder is now an attached property on Weldalio.UI.Theming.Attach.WeldalioInfoElement, so I'll call its static SetPlaceholder(Input, text) in all three spots. I'll write it fully qualified, as this change already does for the Brushes.White call in another file, rather than add a using that could make other names ambiguous. The localized text stays the same at every call site.

The second break is in the loop over SToBdic. When an entry is found, the code asks Sdk.InitTransXml.GetBlockNameByBlockId for a name and, if that name is non-empty, builds a Core.Block(tt.id, name). The lookup now probably takes a Core.Block rather than the id, so I'll wrap the id as new Core.Block(tt.id) just for the call. This relies on a one-argument Block constructor existing; I still need to confirm that. The empty-name check and the two-argument Block that gets kept stay as they are, so sectors with no name are still skipped.

Other call sites of SetPlaceholder and GetBlockNameByBlockId across the plugins need the same treatment. The DisplayFilters.All rename to AllMarket elsewhere follows the same pattern. A test should check that the placeholder text appears after load, after refocus and after reset, and that a known sector id still turns into a named block.